The reporting code that builds the user reports decides what to do with each preset property by comparing it against hard-coded strings such as "Disabled", "Lockout", "LockoutTime", the password-related report names, and the "pwdLastSet" attribute. These same names are spelled out in other places too, so a typo or a rename in one spot silently makes a report skip a column or filter. The property and attribute names in this file should come from the project's shared definitions, and report output should stay exactly the same.

Today the report builders loop over PresetProperties and branch on literal text. One loop checks for "Disabled" and reads the account state from the directory entry. Two others skip "Lockout", and one of them also skips "LockoutTime", which it does not need because the account is not locked. A switch maps names like "PasswordNotRequired", "MustChangePassword", "PasswordLastSet", "PassExpireIn7Days" and "UserCannotChangePassword" to ADUtility checks. The "PasswordLastSet" case also passes the raw attribute name "pwdLastSet" to Helper.SetColValue. Each of these strings has to match, character for character, the names used when PresetProperties is filled and when the DataTable columns are created. Nothing ties them together, so a mistake compiles fine and only shows up as a missing value in a report.

I want every one of these comparisons to go through the project's shared Constants members (Disabled, Lockout, LockoutTime, PassNotRequire, MustChangePass, PassLastSet, PassExpired, the three PassExpireIn*Days, PassNeverExpire, CannotChangePass, and AttrPwdLastSet for the attribute). The plain alternative, private string fields in this file, would still leave the names copied between this file and wherever the presets and columns are defined. So it only moves the problem. The names are also used as column keys through DR[presetProperty], so one source of truth matters more than tidiness. The shared class probably already holds these names, but I still need to confirm that every member exists.

There are two traps. First, C# switch case labels need compile-time constants, so these members must be declared const, not static readonly, or the switch will not compile. Second, the values must equal the old literals exactly, because the comparisons are ordinal: Equals and switch are case-sensitive. Some constant names are shortened, such as PassNotRequire for "PasswordNotRequired" and CannotChangePass for "UserCannotChangePassword". I have to check that the values are the full original strings, not the shortened identifier text. If PassLastSet held something other than "PasswordLastSet", the pwdLastSet date would stop being written. If AttrPwdLastSet differed from "pwdLastSet", that column would come back empty.

Behaviour should not change at all. A test should pin each constant used here to its expected string, including AttrPwdLastSet. It should also run the disabled, lockout, and password report paths to confirm the same columns are filled and the same rows match. That includes the 7-, 14- and 21-day expiry filters and the skipping of LockoutTime for accounts that are not locked.